In the award popup, the money and gold-bar reward animations (AddMoney and AddJintiao) use a local accumulator named `delaytimeight`. The name is unclear and reads like a typo. Readers have to work out that it is simply the per-item stagger delay. Rename it to something plain so the code is easier to follow. Behaviour must stay exactly the same.

Both AddMoney and AddJintiao start a float at 0.025f. They add 0.003f for each pooled item and assign the running value to that item's `delaytime` before calling Init. After the loop they pass `1 / delaytimeight * Time.deltaTime` to UI_Main.inst.DelayMoney or Delayjintiao. So the variable is just the stagger delay, and its final value also sets the pacing of the delayed credit. The odd name `delaytimeight` hides that. I'll rename it to `delay` in both methods. It already sits beside the `delaytime` field it feeds, so a short name is enough. I'm not pulling the shared loop into a helper. Animation_money and Animation_jintiao are separate component types, and a purely naming change should stay small.

This is a local rename only. The starting value, the increment, the loop order and the arithmetic passed to the UI_Main calls all stay identical. Nothing outside these two methods refers to the local, so no other code needs to change. The odd indentation in AddMoney's loop is unrelated, and I'll leave it alone. A test, if one is written, should confirm that the final per-item delays and the value passed to DelayMoney and Delayjintiao match what they were before.